The indent and short-close screens handle grid lines badly. On a new purchase indent, if a user clicks into the blank new line and then clicks back to an earlier line without typing anything, that empty line is kept and gets in the way of saving. If a user types a quantity on a new line but picks no drug, nothing stops them from moving on. On short close, an over-limit quantity stays on the line after its warning, so saving fails with a vague "Record not updated." The blank line should vanish, the drug code should be demanded, and the rejected quantity should be cleared.

The shared grid decides whether a row it added in BeginEdit should be dropped by comparing the row's cell texts with a snapshot it took when the row was added (_addedValues compared through Texts). That comparison cannot tell the user's input from values a form's own handlers write into the row. On the indent screen, handlers probably fill something into a fresh line as soon as it is entered. The snapshot then no longer matches, and a line the user merely clicked into and left survives as an empty detail. That is the first complaint.

The grid should instead record whether the user actually committed an edit whose text differs from the text it began with. So the grid remembers the edited formatted value at the start of an edit, _editStart, and sets a flag, _addedRowEntered, only when a commit really changes it. DropAddedRow then removes the row unless that flag is set. Removing a row has its own trap. Deleting a bound row, or calling Rows.Remove on the current row, would fire RowValidating on a row that is going away, and a form's validation could then complain about a line that no longer matters. I route removals, including a form's own Rows.Remove through a custom rows collection, through a guard that suppresses validation for the removed current row. Patching each form to skip empty rows on save would fix one screen and leave the grid's rule wrong everywhere else.

The second case runs the other way. A new line that has a quantity but no drug is real input and must not be dropped. Row validation should keep the user on that row's code cell with the form's "Must be enter drug code." message. The flags for validating a row and for leaving a hidden cell are there so that this path does not recurse or fire twice while focus is being put back.

Short close is a nearby symptom. After "Short Close qty can't be more than 10.000" the bad value stays in SHORTCLOSEQTY and the line stays selected, so save reaches the database step and reports "Record not updated." The line should fall back to a quantity of 0 and IND_SEL false. Save should then say "No Rows Selected." until a valid quantity is typed. That part probably needs a look at the short-close form's validation handler as well as at the grid.

The tests pin all of this down from the user's side. A helper, FirstIndentLine, types PUR-A with quantity 5 into a new indent. Another, IndentLines, reads the saved details back in Indd_SrNo order. The first new test enters the new row's quantity cell, begins an edit, moves back to row 0's cmbDesc without typing, and saves. It expects "Record saved successfully." and only "PUR-A 5.000". The second types 3 into the new row's quantity and moves back to row 0. It asserts that the current cell is cmbcode on row 1 and that the first message is the drug-code one. It then picks PUR-B and saves, and expects "PUR-A 5.000,PUR-B 3.000". In the short-close test I add the 0/False check after the over-limit entry and change the expected save message to "No Rows Selected.".

Sales returns go through the same grid. There, an editor can already be showing text before the line's return quantity is typed, so a return test should confirm that each saved line keeps its own invoice line key. The _editStart comparison must not mistake that text for a committed change.